Nothing in the test suite shows that the ink story events for chapter one actually drive the theater scenes. The events in question are opening the curtain, activating the choices on the beach and the reef, taking the coconut, moving to the reef screen and ending the game. A regression in any of them would only turn up during manual play. I want an end-to-end test that runs the started game through these events in order. It should check the visible results: the active scene, enabled choice colliders, spotlight intensities, coconut state, story progression, and the return to the main menu.

The existing tests in this file build theater stages by hand with helpers such as Stage and Theater and check lighting on the loaded scene, for example the BeachFollowPlayer orientation. A separate flow test class can already build and start the whole game through its private Started method. That GameStage record holds the window, lines, HUD and menus. It does not hold the GGJCh1EventManager or the GGJCh1ProgressionManager, even though the builder creates both and wires the event manager to the canvas and game manager. So a test in this file cannot reach the managers that ink events go through.

The gap is in the events themselves. They arrive by name through InvokeEventReflexivityAsync, so nothing in the compiler ties an event string to its handler. A renamed handler, or a field on Beach or Reef that is not wired up, would break silently. I want one test that plays a realistic sequence and checks observable outcomes, not one test per handler.

I'll make Started internal and add Events and Progression to GameStage, filled in from the same events and progression the builder already makes. Reusing that builder keeps the test honest: it runs on the real wiring, not on managers I construct myself. I could build a fresh GGJCh1EventManager here instead, but that would miss wiring mistakes in the main setup.

In this file I'll add a small Colliders helper that creates disabled BoxColliders under a stage, named with a prefix and an index, such as Choice10 and Choice11. The beach stage gets two Choice1 colliders, one Choice2, one coconut collider, and CoconutInTree and CoconutOnGround objects, with the ground one inactive. Those are set through the Set extension for private fields like _coconutInTree. The reef stage gets Choice3 and Choice4. I'll point the event manager's _theaterScene at the theater. OpenCurtain is awaited by running the engine until its task completes, and then the loaded scene should be Scene0(Clone).

Some cases need care. After ActivateChoice1, both Choice1 colliders should be enabled and the BeachFishnet spot should reach 30. After ActivateChoice2 the fishnet spot should drop to 0, and BeachCoconutTree should rise to 30. TakeCoconut should move progression to StoryScene.MURDER, swap the coconut objects and disable the coconut collider. GoToReefScreen needs a longer RunUntil bound for the scene change to Scene1(Clone). ActivateChoice4 should set ReefPlank, enable Choice40 and leave Choice30 disabled, which shows choices don't leak into each other. I read elements through the current scene's transform, because the stage is instantiated as a clone and the prefab objects I built are not the ones under test.

EndGame is the subtle case. The main menu should not load straight away. After a few steps the active scene must still not be MainMenu. Only after the dialog window closes should the engine reach MainMenu, so I register a stub MainMenu scene first. The assertions should fix the order of these effects, the colliders and intensities at each step, and this deferred return to the menu.